The board model tests include a case that plays a level to a loss, applies the free Moves25 booster and expects the level to resume. It reaches past the board into app-level state and booster handling. The wanted outcome is a board test suite that covers only board-model behaviour.

LastChanceMovesResumeALostLevel starts a Classic level with a move limit of 1 and star thresholds raised to 100000, 200000 and 300000. It plays one move and steps the engine, then checks that the level finishes with zero stars and that a further move is refused. Next it publishes an ApplyBoosterEvent for Moves25 with the free flag set. It asserts that MovesLeft equals BoostersValues.FreeBoosterBonusMoves, that GameStatus is back to Playing, and that AppModel.LevelModel.GameIsEnding is false. Most of that depends on the events bus, the booster values and the app-level level model, not on the board. When the test breaks, it probably points at flow logic rather than at the board.

I will delete the test outright and not reshape it. Trimming it down to board assertions would leave little beyond what neighbouring tests such as BoardIsBuiltFromTheCellFlags already cover. Nothing else in the file relies on it. I still need to check whether the last-chance resume path is covered by a test elsewhere; if it is not, that coverage is lost.